On machines whose locale uses a comma as the decimal separator, such as German, the animation scripts misread the decimal values in the .gs files. Positions, motion, rotation, scale, skew and alpha then come out wrong, or loading fails outright. Playback also misbehaves after a restart. Calling startAni or the loop-start variant on an animation that already played does not begin cleanly from frame 0 with fresh timing. Hiding an animation that was paused leaves it paused. Loading must be independent of the user's locale, and a restart must play from the start at the expected rate.

Every numeric attribute the loader reads goes through a bare float.Parse. That covers the two "position" components and the Motion_X, Motion_Y, Rotation_Z, Scale_X, Scale_Y, Skew_X, Skew_Y and Alpha timeline values. A bare float.Parse uses the thread's current culture. The .gs data is written with dot decimals, so under a culture like de-DE a value such as "0.5" is either rejected or read as a different number. Passing CultureInfo.InvariantCulture to each call pins the format to the file's own notation. I prefer that to switching the thread culture around the load, which would also change formatting elsewhere and have to be restored on every exit path. Rotation keeps its negate-and-wrap into [0, 360). Only the parse underneath it changes. The position components still get basePos.x or basePos.y added after parsing, as before.

The same bare parse appears in the sibling loaders, csGsScript and ScriptData, so they need the same treatment and the System.Globalization import. ScriptData also resets node_count to -1 on each load while its node list keeps entries from the previous load, so it should clear the list too. In csGsScript, startAni starts a new frameCheck coroutine on every call without stopping the old one. Restarting should stop the running coroutines first, and its doc comment should say so. I should search for any other float.Parse or double.Parse on file data and fix those as well.

In this script, the start routines set m_fFrameTime and frame to 0 only after calling setShow(true). setShow probably applies node state based on the current frame. If so, a restart briefly shows, or lays out, whatever frame the previous run stopped on. I'll reset frame before setShow(true) in both startAni and the loop-start routine, and leave m_fFrameTime = 0 and m_bIsPlaying = true after it as they are now.

In the update loop, the branch that advances the frame, and wraps it back to 0 where that applies, never clears m_fFrameTime afterwards. The accumulated time then carries over into the next frame, and playback drifts away from one frame per interval. I'll reset m_fFrameTime to 0 once that branch has handled the advance, after the nested wrap logic rather than inside one arm of it. That way both the wrap and the plain advance start the next frame with a clean timer. The else branch that handles loop and hide-at-end stays as it is.

setShow(false) clears m_bIsPlaying and stops every node's animation, but it leaves m_bIsPause set. An animation hidden while paused would then come back paused on the next show or start. Clearing m_bIsPause alongside m_bIsPlaying makes hiding a full reset of the playback state. Code that reads the pause flag after hiding probably does not expect it to survive, but the callers of the pause API still need a look.

The test should pin down three things. First, after an animation has already played past its start, calling startAni(false) again and ticking three times at 1/60 s leaves frame at exactly 3. Second, setShow(false) still reports not playing and deactivates the object. Third, parsing a small inline document with Scale_X="0.5" while CurrentCulture is de-DE yields 0.5 in the node's timeline. The culture switch must be restored in a finally block so it does not leak into other tests.